The example form for the serial port ActiveX control still uses designer default names in two places. The terminal text box is called textBox2, and the Open/Close button's click handler is called button1_Click, even though the button itself is already named btnOpen. Someone reading the code, or a UI test that looks up controls by name, cannot tell what these are for. The terminal box and the open handler should get descriptive names that match the rest of the form. Behaviour must not change: same layout, same enabling rules, same keypress and receive handling.

Most controls on this form already have meaningful names: ComboPort, ComboBaudrate, btnOpen, checkTerminal, checkLog, ListLog. The multiline box inside the Logging group box is the exception. It is still textBox2. It starts disabled, becomes enabled when the port opens and is disabled again when it closes. Its KeyPress handler sends typed characters, and the data-received path appends incoming bytes to it unless checkTerminal is checked. The button is named btnOpen, but its Click event is wired to button1_Click, a designer default name.

The fix is a straight rename. The field becomes textTerminal, which fits the "Terminal" wording the form already uses for checkTerminal. Its KeyPress handler becomes textTerminal_KeyPress, and button1_Click becomes btnOpen_Click, following the control_Event pattern the designer generates. I could move the bodies into new handlers and leave the old ones as thin wrappers, but that only keeps the confusing names alive. Nothing outside the form should call these private methods, so renaming them in place is cleaner.

Every reference has to move together, or the form will not compile or will lose its wiring. That covers the field declaration, its construction in InitializeComponent, and the Logging.Controls.Add call. It also covers the designer block for the box, including its section comment, the property assignments and the KeyPress subscription. Outside the designer there are the two Enabled toggles in the open/close handler and the AppendText call in the receive handler. The Name property string must change from "textBox2" to "textTerminal" as well. Changing only the field would leave any lookup by name finding the old identifier.

That Name string is the edge case that matters. The UI tests fetch the terminal with a Find<TextBox> call by control name, so the string they use has to become "textTerminal" alongside the form change. Otherwise Terminal returns nothing and every terminal assertion fails. The tests look up the button as "btnOpen", which does not change. Handler names are not looked up by name as far as I know, but I should still search the rest of the project for textBox2 and button1_Click before calling this done.

Everything else stays exactly as it is. The location, size, tab index, Multiline flag and the initial Enabled=false are all unchanged. So is the open/close logic: the UI only changes when Close or Open succeeds, the port combo is locked while open, and the log entries are still written. The keypress path, which sends only single-byte characters, is not touched, and neither is the ASCII decoding of received data. Because the designer code is edited by hand, I need to confirm the form still opens in the designer, so that the renamed handlers are bound and not dropped.

For tests, the existing suite should pass unchanged apart from the lookup name. It should show that the terminal is disabled before open, enabled after a successful open and disabled again after close. It should show that typed keys reach the port and that received data appears in the box while checkTerminal is unchecked. Clicking OpenButton must still toggle the port. That proves the Click event reaches the renamed handler, and a missed rename would show up there.